When a character is centred in the character list by its id, the buy button and price show the wrong character's details, or fail outright, whenever ids don't match list positions. The panel must reflect the character actually centred, so players see the correct price and buy state.

After a short wait, the coroutine calls UIGame.inst.grid.CenterById(id), then reads IsBuy and Price from PlayersList.GetItem(id). But GetItem takes an index into GameLogic.inst.playersObject, not an id. CenterById already maps the id to a position by scanning playersObject and storing it in selectedIndex. So passing the raw id works only when the centred player's id equals its position. Otherwise the panel shows another character's buy state and price, or the lookup runs past the array's end.

The simplest fix is to read the item at grid.selectedIndex right after centring. The list already keeps that position, so there's no reason to repeat the id search here. If no player has the given id, selectedIndex keeps its old value and the panel shows the character that was already centred rather than failing. I should check that Recentered reads the same index. A test should use players whose ids differ from their positions, centre one by id, and check that BuyBtn's visibility and PriceLabel match that player.